The alarm-central receiver accepts B0 event packets from any connection, even one that never sent its identification packet first, so events can arrive with no known central behind them. Also, account numbers come out wrong when the second byte is below 0x10 (0x12, 0x05 gives "0125" instead of "1205"). Events should only be accepted after identification, and account numbers must be decoded correctly.

Right now ProcessComandoB0 reads the channel and account bytes and handles the event with no check on whether that TcpClient has done the identification exchange. That exchange is the handler that prints the partial MAC and then calls SendResponse. I want a static ConcurrentDictionary keyed by TcpClient. I mark the client in it just before SendResponse, and ProcessComandoB0 checks it first: if the client is missing, it logs the remote endpoint, closes the client and returns. A concurrent dictionary fits because each client is handled on its own task. I key by the TcpClient and not by clientId because the processing methods receive only the client. The entry has to go when the connection fails, so the catch block that already closes the client and removes it from clients also removes it here. Any normal disconnect path probably needs the same cleanup, or the dictionary keeps dead TcpClient references. I still need to check that.

GetContaFromBytes formats the second byte with {1:X}, which drops its leading zero and shifts the digits before PadLeft(4). Formatting it as X2 fixes this. The first byte can stay X because PadLeft fills in its leading zeros. Tests should check that 0x12, 0x05 gives "1205" and 0x01, 0x23 gives "0123". They should also check that a B0 packet on a connection that never identified closes that connection, and that one sent after identification is processed.